The timeline panel and the task detail panel read all their display strings, format patterns, entry-type tags and key prefixes from a class called simply `O`. The one-letter name says nothing about what the class holds, so call sites such as `O.Passage + aide` or `O.TypeSeparateur` are hard to read, search for or review. Please give these timeline texts a descriptive home and point every caller at it. Nothing users see should change: the texts, translations, journal entry types and expand/collapse behaviour must stay exactly as they are.

Today most of the literals the timeline code needs come from `O`. That covers the history toggle labels (`HistoriqueVoir`, `HistoriqueHair`), section titles, the "for you" heading, and the date pattern `JourHeure` used throughout the sender header. It also covers the suffixes appended to that header, the "why" explanations returned by the blocking-reason method, the attachment labels (`Piece`, `Vide`, `Manquant`, `Ouvrir`), and the journal type tags that `DrawJournalEntry` compares against `ai.Type`. Some entries are not text for the reader at all: `Historique`, `Fiche` and `Passage` are prefixes for keys in the `deplies` set, for `MarquerPosition`, and in `TaskDetailPanel`'s `ZoneGlisser` for the `glissoires` dictionary.

Nothing is broken in behaviour. The problem is that the meaning of the holder is unclear from its name. A reader meeting `O.Vide` or `O.Passage` has to jump to the definition to learn that it is a timeline string table. I want the name to say that, so I am going with `TimelineTexts` and changing every reference in this panel and in `TaskDetailPanel`. The class declaration itself, and any other callers, probably live in files I still need to go through so nothing is left pointing at `O`.

I could add a `using O = TimelineTexts;` alias and leave the call sites alone, which would be a tiny edit. But that keeps the cryptic name exactly where it hurts readability, so it defeats the purpose. I could also inline the literals at each use site. That would break the sharing that matters most: `Passage` is used as a prefix both here and in the detail panel, and the journal type tags must match whatever produces `SuiviClaude.EntreeJournal` entries. A single named holder stays the right shape. Only its name changes.

The main risk is the values, not the name. Several strings are passed to `Translator.Translate`, which probably looks them up by their exact text, so any edit to a value would silently drop the translation. The expand keys are built as prefix plus `":"` plus an Id, and `ToggleExpanded` and `deplies.Contains` must agree on them. The history key relies on `aj[0].Id`, and the comment says the caller has already returned when `aj` is empty. The type comparisons for separator, exchange and info decide which drawing branch runs, and any other type falls through to the grey dot style. So every value stays byte-for-byte the same, and I do no reformatting or rewording while touching these lines. That includes the hard-coded French fragments in the sender header, which stay untouched.

Beyond this panel, `TaskDetailPanel` needs its `ZoneGlisser` key prefix updated, and I still need to check any other file that references the old class. The compiler should flag every leftover reference once the old name is gone, which makes this rename low risk as long as it builds cleanly.

For tests, I want to pin down that the constants keep their values. The key prefixes should produce the same keys for a given Id. The type tags should still route a separator, an exchange and an info entry to their respective branches. The strings fed to `Translator.Translate` should still resolve to the same translations. A check that the history toggle for a given first card still reports its expanded state after a toggle would cover the key path end to end.